The message client has two faults. First, when a caller passes its own request_id to Request, the reply echoes that id, but the client waits for the id it generated itself. The reply never matches and the call hangs until it is cancelled. Second, when the server ends the link with a close frame, the socket is left in CloseReceived. The receive loop does not treat that state as lost, so it never reconnects. Both cases should work: a reply carrying a caller-supplied id should complete the request, and a link closed by the server should reconnect like any other dropped link.

In Request, the code always makes a new GUID and registers the waiter under it. A caller-supplied request_id is left in the payload, and the existing comment says the reply must echo the GUID to be matched. The server echoes whatever request_id it was sent, so in that case the waiter is never found. The simplest fix is to register the waiter under whatever id actually goes out: keep the GUID when none is given, and otherwise read the caller's value back out of the JObject with ToText. I'll rewrite the comment to say so. A test should send a request with its own id such as "own-id" and assert that the reply's RequestId matches it.

In ReceiveLoop, only Open and CloseSent receive, only Aborted and Closed reconnect, and every other state polls every 5s. When the server sends a close frame and the client has not answered, the socket sits in CloseReceived, so the loop just keeps polling. I'll add CloseReceived to the reconnect branch. The existing guard that does not overwrite a Closed state set by CloseAsync stays in place.

ReleaseSocketAsync has to change with it. Today it only attempts a normal close for Open sockets. A CloseReceived socket should also get the close handshake answered, with the same abort fallback after CloseTimeout, instead of just being disposed. A test should use a small websocket server that closes the first connection with CloseOutputAsync and keeps the second. It should assert that the states go Connecting, Connected, Reconnecting, Connected and that there were exactly two connects.